The Android project writes out namespaces in full where short names would do: `System.Environment`, `System.Threading.Tasks.Task`, and `Android.Content.PM.ConfigChanges` in the main activity attribute. This clutters the code and makes it harder to read. The code should use the short names and behave exactly as before.

Right now `GetFullFile` calls `System.Environment.GetFolderPath(System.Environment.SpecialFolder.MyDocuments)`, and `SaveTextAsync` is declared as returning `System.Threading.Tasks.Task`. The behaviour is fine. The fully qualified names are just noise, and they are out of step with the rest of the file, which already uses `Path` and `Directory` unqualified. I want to shorten them to `Environment` and `Task`. The danger is ambiguity. Inside a `Hello12306.Droid` namespace, `Environment` could resolve to `Android.OS.Environment` if `Android.OS` is imported, so before dropping the prefix I need to check the using directives for `System` and `System.Threading.Tasks` and make sure no other `Environment` or `Task` is in scope.

The same cleanup applies to `MainActivity`, where the attribute uses `Android.Content.PM.ConfigChanges.ScreenSize`. Shortening it to `ConfigChanges.ScreenSize` needs a using for `Android.Content.PM`, which I still have to confirm is present. No test is needed beyond a build that compiles cleanly and a check that the save path still resolves to the documents folder.